The administration pages disagree on how the same kinds of text look. On the ammunition page the grid caption has no styling, the "no ammunition found" notice is styled like an exception, the instructions above the grid show as an information notice, and the edit confirmation dialog opens with no set size. The part-number, reticle-range and error-log pages use other styles again. I want the ammunition page to follow the shared scheme: a normal page-text caption, an emphasised not-found notice, standard instructions and a medium-sized dialog, so that admin screens look alike.

Right now the ammunition page builds its grid caption in two places, the control-styling setup and the else branch of LoadAmmunition. Both call PageUtility.GetGeneralPageText with GeneralPageTextTypeOption.None, so the caption gets no visual treatment. When the list is null or empty, the grid is hidden, the caption is blanked and AmmunitionNotFoundLabel gets the not-found message formatted with GeneralPageTextTypeOption.Exception. That styles a normal "nothing here yet" state as an error. After a reload, if AmmunitionGrid.Items.Count is above zero, the instructions go to PageValidation as ValidationTypeOption.Information. In OkCancelDialogLoaded the dialog message is set with DialogWindowSizeTypeOption.None.

None of this is a logic bug. It is style drift. Each admin page picked its own enum values, and the other pages I am aligning show how loose it is: part numbers use NormalText and ItalicText, reticle ranges use Header and Search, and error logs use Label and Information. The scheme I am moving everything to uses PageText or LabelLarge for grid captions, PageTextImportant for not-found notices and Standard for instructions. For this page I am choosing PageText for the caption, the same as part numbers, because it is an ordinary caption above a grid. The not-found message becomes PageTextImportant, since it should stand out without looking like a failure. The instructions become Standard, and the dialog gets Medium.

I could add a new option just for "empty result", or pull the styling into a shared helper that every page calls. But GetGeneralPageText and AddValidationMessage already take the style as a parameter, and the other pages are being fixed by swapping values at each call site. Doing the same here keeps the change small and consistent. The enum arguments are the only thing that changes. The control flow stays the same: the dataSourceOnly short-circuit, the null and empty branches, and the Items.Count check. The tooltip arguments stay the same too, and for the not-found label the message is still passed as its own tooltip.

The caption style has to change in both places it is set, or the first render and a rebind would look different. The same goes for the two not-found branches, null and Count == 0. They are meant to look the same, as the comment there says, so both must use the same value. The instructions message also appears in two handlers. Both check AmmunitionGrid.Items.Count, which the comment notes reflects what the user last saw, not a fresh query. Both need Standard so the message does not change style depending on which path ran.

Before finishing, I still need to check a few things in the wider project. Does GeneralPageTextTypeOption still define None and Exception, and does ValidationTypeOption still define Information? If those members are being removed or renamed elsewhere, any other page that still uses them will stop compiling. I should also check that GetGeneralPageText maps PageText and PageTextImportant to real CSS classes, and that DialogWindowSizeTypeOption.Medium gives a size the edit text fits in. The dialog content was probably sized by its contents before, so a fixed medium size could clip or pad it.

A test should render the page with an empty list and with a null list, then check that the grid is hidden, the caption is empty and the not-found label carries the important style in both cases. With a populated list it should check that the caption has the page-text style and that, after the handlers around lines 208 and 224 run, the validation summary holds the instructions as a Standard message, not Information. A last check should confirm that the edit dialog opens with the medium size.